StringToInt throws OverflowException when given digit text too large for an Int32, and StrIntToType does the same for command strings. Callers expect bad input to come back as zero, or as Command.None. Out-of-range numbers and a lone "-" should give zero and never throw.

Right now StringToInt first runs IsNumeric and returns zero if that fails. If it passes, the text goes to Convert.ToInt32. The trouble is that IsNumeric is looser than the conversion. It accepts digit strings beyond Int32, and the tests expect it to accept "-" as well. It also lets through digits from other scripts. Convert.ToInt32 throws on all of these, so a caller can crash on a plain "99999999999". I could tighten IsNumeric. But that touches every caller of the check, and it would mean doing the range logic by hand. Swapping the conversion for int.TryParse and ignoring the result is simpler. TryParse sets the out value to zero when it fails, so the "give zero" contract holds with no extra branch.

StrIntToType in the command code calls Convert.ToInt32 after the same IsNumeric check, so it has the same overflow. I'll send it through StringToInt, so that "-" and out-of-range text cast to zero and give None. Tests should check that "99999999999" and "-" give zero, and that StrIntToType("-") gives None. The old Assert.Throws has to go.